The phone bridge host's recommendation path uses names that don't match the rest of the phone code. It checks the player's current action against the wrong action-kind type and tests for a candidate status that doesn't line up with the protocol's. It also reports provider failures, timeouts and empty answers through a helper that no longer fits. I want this path aligned with the client model and protocol vocabulary, with unused imports dropped. Candidate requests should again be refused for bans, failures should be reported properly, and delivered recommendations filtered correctly.

Candidate requests are handled in a few steps. If the player's own current action is not a pick, the request is refused with "Recommendations are for your pick, not for bans." Today that check compares `own.Kind` with `ActionKind.Pick`, which comes from the `SelroTro.Domain.Logic` import. The action here is read from the client's champ-select state, though. The companion cell-projection code compares `a.Kind` against `ClientActionKind.Pick`, so that is the enum this comparison should use. Once it does, `SelroTro.Domain.Logic` is no longer needed, and `SelroTro.Domain.Spectate` probably isn't either. I'll drop both imports.

The provider call turns every source problem into an answer through `UnavailableAnswer`. That covers a throw while starting the task, the linked timeout firing without a supersede or stop, a null result, and a later exception. I'm moving all four to a failed-answer helper, `FailedAnswer`, and keeping each message text as it is. "Unavailable" is the wrong word for a source that broke or went quiet, and the protocol's status names should tell the phone what actually happened. I need to check that the helper exists with that shape and what status it carries. The cancellation paths stay as they are. When the job's token or `_stopCts` is cancelled, the method returns null and no answer is sent, even if the provider throws because it was woken by the cancellation.

At delivery time, the code tests `result.Status == CandidateStatus.Recommendations`. The protocol's status for "rows attached" is `Available`, so both uses switch to that name. The logic itself doesn't change. An available result has at most six candidates taken, and each one goes through `Sanitize` against the current state. If the result has no candidates, the status drops to `NoCoverage` rather than promising rows the phone can't show. Any other status passes through with an empty list.

The CandidateStatus and ClientActionKind renames need a project-wide check, since other files use the same vocabulary. Tests should cover four things. A ban action gets the refusal and no rows. A throwing, hanging or null-returning provider each produces the failure answer with its own message. A superseded or stopped job sends nothing. An `Available` result with no candidates arrives as `NoCoverage` with an empty list.